Two element-editing operations in the HTML editor wrapper lose information. Changing the size unit (for example to "%") turns an auto width or height into a literal "0%", so the element collapses. Replacing an element's outer HTML with one element plus surrounding text keeps only the element and silently drops the text. Both should preserve what the user had.

The unit setter builds a new style from this.Size and appends the chosen unit, so it swaps only the unit and never converts numbers. Size reports an auto dimension as 0, so the setter writes "width:0%" and the element shrinks to nothing. I want to keep the no-conversion rule and add one exception: a dimension that reads as 0 is written as "auto" with no unit. A side effect is that a real, explicit zero also becomes auto. That is the cost of Size not telling the two apart, and I accept it. I read Size once into a local and reuse it so both values come from the same read. A test should check that an auto width stays auto after a unit change, and that 100 with "%" still becomes 100%.

In the outer-HTML replacement, Children holds only elements. Markup like "text<b>x</b>" therefore counts as one child, and the replacement keeps just the b element, losing the text. I also check the raw DOM childNodes length through DomElement. Only when exactly one node exists, and it is an element, does that element replace the old one; otherwise the wrapping div stays. Reaching the DOM through dynamic avoids adding interop types. Tests should cover one element alone, text plus an element, and empty markup.